The orientation helper exposes a runtime-compatibility flag called `dsr` and an orientation check called `a`. Neither name says what it means, so readers of the look-and-feel code can't tell why popups, text gaps or gradients behave differently. Give both members descriptive names and update every caller and comment that refers to them.

In this file, `OrientationHelper.dsr` chooses between `jc.getToolkit().getFontMetrics(font)` and `jc.getFontMetrics(font)` when measuring text. It also decides whether a popup window is recognised by the `javax.swing.DefaultPopupFactory$WindowPopup` class name. Everywhere it is used, the flag marks an older-runtime code path, so `IsOldRuntime` states its meaning. The nearby comment that says the name depends on `dsr` has to change with it, or it will point at a member that no longer exists.

This is a pure rename; the logic stays as it is. I am not adding a wrapper or alias, because keeping `dsr` next to the new name would leave two spellings in use. That means every reference across the alloy delegates has to move in the same step, including the icon, button, progress bar, tabbed pane and title pane code. The `a(component)` check is renamed to `IsLeftToRight` at the same time. A build is the main check, and the existing popup-detection and size-calculation behaviour should stay identical.